The sync worker's run engine still uses an older vocabulary for its stage values, the two-way pair mode and the move/rename action type. The shared sync model now uses one consistent set of names, so the engine is out of step with it. What the engine writes to the progress record should use the same stage names the desktop app and the shared model use. Two-way pair detection and the target paths collected for rename actions should keep working exactly as before, and the worker should build cleanly against the shared library again.

The run engine in CalismaMotoru moves a progress record through named stages as a job runs. The record starts in CalismaEvresi.Kuyrukta. The same value is written again from the queue-wait callback passed to kuyruk.Al. After the task lock is taken the engine writes Hazirlaniyor. Each pair then moves through Taraniyor, Planlaniyor and Uygulanıyor, and Dogrulaniyor when verification runs. Separately, it decides whether a pair is two-way by comparing cift.Kip with EsitlemeKipi.Iki. The helper that lists target-side paths yields e.Yol for actions of type EylemTuru.Sil or EylemTuru.Tasi.

These members are being renamed in the shared model so the names form one consistent set. The stages become nouns for the work being done: Sirada, Basliyor, Tarama, Planlama, Uygulama and Dogrulama. The mode becomes IkiYonlu. The action type becomes AdDegistir. The old Uygulanıyor also used a dotless ı in an identifier while its neighbours stayed ASCII, which was an oddity. The engine has to follow these renames or it no longer builds. The names matter beyond the build, too. IlerlemeYazici.Evre writes the stage straight into the progress record through the depot, and the desktop reads that record to show where a run is. The names are effectively part of the contract between the worker and the UI.

I am renaming each reference in place and not adding aliases or a mapping layer. Keeping old and new names side by side would bring back the inconsistency the rename is meant to remove. Each call site here is a single reference, so a direct swap keeps the engine's behaviour identical. The order of stage writes stays the same. The evreyi flag on the Guncelle calls after the apply and verify stage changes is untouched. The iki flag still controls whether temporary files are cleaned on both roots or only on sag. The path helper still yields e.Yol for deletes and for the rename type, and still prefers EskiHedefYol for updates.

One edge case needs a look. Progress records may already be on disk from earlier runs, and they would carry the old stage names. If the depot stores the stage as a string, reading those records back could fail or fall through to an unknown value. If it stores the stage as a number, the member order in the enum matters instead. I need to check how IlerlemeDeposu serialises CalismaEvresi and confirm that a leftover record does not break the desktop's view. The same concern probably applies to any stored task definitions that hold EsitlemeKipi, and to saved plans holding EylemTuru.

Other code has to move with this. The planner, PlanSecenekleri.Gorevden, PlanYurutucu's switch over EylemTuru, the desktop's stage display and any localized labels keyed by stage name probably all refer to these members. I will search the solution for each old identifier, including the non-ASCII Uygulanıyor, so that no stray reference or string literal is left behind.

Tests should pin down a few things. A run should leave the progress record's stage moving in the order Sirada, Basliyor, Tarama, Planlama, Uygulama, and then Dogrulama when verification is requested. A pair in IkiYonlu mode should still be treated as two-way, so cleanup touches both roots. The target paths gathered for an AdDegistir action should be the action's Yol. A round-trip of a progress record through the depot with each new stage value would catch serialisation mismatches.